The Date Ranges window's right-click menu is inconsistently named. Some items use "EQ", as in "Background EQ Overall", and others use "UnCheck", while the rest of the menu uses ordinary casing. We want the names made consistent ("Eq", "Uncheck") so the menu can be driven reliably, including by the new automated tests that click items such as "Overall = Background" by name. After the rename, the window must still enable and disable these items correctly. It must also still build the per-view and per-summary-table entries under Check/Uncheck → Where → Pair without crashing or adding the same entry twice.

This code refreshes the Date Ranges context menu, otherMenuStrip. It sets Enabled on a handful of items according to whether background or overall ranges exist: RemoveTrends, Replace and RemoveDateRanges follow bDateRangesSet, "background equals overall" follows iOverall > 0, and "overall equals background" follows iBackground > 0. It then adds one menu entry per saved view file (*.vi1) and per summary-table report type. These entries go into the Check and Uncheck → Where → Pair submenus, under "is selected in view", "is not selected in view", "is significant" and "is not significant". Every item is looked up by its string name, either through ToolStripItemCollection's indexer or through Items.Find.

The problem is that these strings are literal copies of item names: "otherMenuStrip_BackgroundEQOverall", "otherMenuStrip_OverallEQBackground", and the whole "otherMenuStrip_UnCheck..." family. When the items are renamed to the consistent forms (…EqOverall, …EqBackground, otherMenuStrip_Uncheck, otherMenuStrip_Uncheck_Where, otherMenuStrip_Uncheck_Where_Pair and its children), the string indexer stops matching and returns null. The casts and the .Enabled assignment or DropDownItems access then throw a NullReferenceException. So every literal here has to follow the rename exactly, including the deep chains that walk Uncheck → Uncheck_Where → Uncheck_Where_Pair → IsSelectedInView, IsNotSelectedInView, IsSignificantInSummaryTable and IsNotSignificantInSummaryTable. I also need to search the rest of the project for any other place that names these items by string: the designer, click handlers, and anything that removes the dynamic entries. Any missed copy would fail the same way.

For the "don't re-add" guards I am switching from otherMenuStrip.Items.Find(…, true) to View.findItems(otherMenuStrip.Items, …, true). The reason is that every duplicate check in the project should go through one lookup rather than each form calling Items.Find directly. I still need to confirm that findItems searches nested drop-down items when the last argument is true, as Find does. The dynamic entries live several levels deep, and a shallow search would always report "not found" and add duplicates on every refresh. The key for views replaces spaces with '?', so the helper has to compare names literally, with no wildcard or pattern matching.

While I am in the view loop, I am replacing the hand-rolled Remove/LastIndexOf('.')/Substring(LastIndexOf('\\')) with Path.GetFileNameWithoutExtension. The old expression assumed a backslash separator and relied on index arithmetic. The framework call says what is meant and does not care about the separator. Names containing extra dots still lose only the final extension, and the comparison against View.tmpViewName is unaffected.

Edge cases to watch: a view whose name equals tmpViewName is still skipped; summary tables with rows(r) <= 0 and the BoxPlot report type are still skipped. The enabling logic must keep its asymmetry. "Background = Overall" depends on overall ranges existing, and "Overall = Background" depends on background ranges existing. That is what makes copying meaningful.

A test should open Options → Date Ranges on sample data and set a background range and an overall range on different checked subsets. It should then click otherMenuStrip_OverallEqBackground by its new name, save, and check the file contents. That would catch both a stale lookup string and wrong enabling. Re-opening the menu twice should show no duplicated per-view or per-table entries under either Check or Uncheck.